When an e-mail address is left empty (null) in the three validation routines of this domain service, the format check throws a null reference error instead of reporting "Informe um email válido". Missing e-mail should produce the normal validation messages, not crash.

In each of the three validation blocks, an earlier check appends "Informe o E-mail" when the address is missing, but the code then falls through to the format check, which calls email.Contains("@") and email.Contains("."). That earlier check probably covers null. When email is null, those Contains calls throw before the StringBuilder messages can be returned, so the caller gets an exception instead of a list of validation errors.

I put a null test at the front of the same condition, so short-circuit evaluation skips Contains and a null address counts as invalid. That means a null e-mail now yields both "Informe o E-mail" and "Informe um email válido". I keep the messages as they are and don't turn the blocks into else-if, because that would change output for other empty inputs. All three copies need the same guard. A test should pass a null e-mail to each validation path and check that it does not throw and that the message text contains "Informe um email válido".